Two integrations misbehave. In the Xerox report import, totals from earlier files carry into later ones. Copy records show color print pages and Print records show scan pages. A failed pass can leave the folder watcher off for good. In the ISO PMS interface, checkout, reservation and unknown requests are only logged. Requests whose processing throws are also left unhandled, so they stay pending indefinitely. A deletion whose reservation has no cards fails too. Each report should count only its own file with the right figures, the watcher should keep working, and every request should end up closed with a reason.

The Xerox handler fills dictXeroxInfo from the lines of the file it has just read, but nothing empties the dictionary first. Each new report therefore adds to whatever the previous one left, and the Copy and Print communications built from it report running totals instead of the figures for that file. Emptying the dictionary at the start of the read, inside the try, fixes this. The same block has two mix-ups in Text1. The Copy communication takes PrintColorPages and should take CopyPages. The Print communication takes ScanPages and should take PrintColorPages. Both are simple field swaps, and everything else in those objects stays as it is.

In the polling loop, pathWatcher.EnableRaisingEvents is turned off just before File.ReadAllLines. Its comment says it stays off until the rewrite and rename succeed, so it is probably switched back on only on that success path. If either step fails, the watcher stays silent for the rest of the run. I want it back on at the end of any pass that actually read the file. The loop already distinguishes that case with newFileRowsReceived, sleeping when it is false. An else branch there can turn events back on when pathWatcher is not null. I still need to check whether the rename path enables it as well. Enabling it twice does no harm, but the comment should describe the new lifetime.

In ElaborateRequests, REQUEST_CHECKOUT, REQUEST_RESERVATION and the default branch for unknown kinds only log. Because HANDLED is never set, those rows are probably selected again on every cycle and never leave the queue. Each of them should update PMS_RAW_REQUESTS to set HANDLED=1 and HANDLED_TIMESTAMP=GETDATE(), with a fixed EXCEPTION_MESSAGE that says why. I could filter these kinds out of the selection query instead. But that would hide them rather than record the outcome, and the per-branch update matches how handled rows are recorded.

The outer catch has the same gap. A check-in whose text1 or idSender is not numeric throws in Convert.ToInt32, and so does anything else in the switch. The comment there admits the request is only logged. I'll close the request in the catch, storing ex.Message passed through Conversion.StrToSQL so quotes in the message don't break the statement. The update goes in its own try/catch, because a database failure here must not escape the loop. That failure is logged instead. I'm guarding on pmsRawRequest being non-null, since the exception may come before a request is assigned. I'm also skipping ThreadAbortException, so a shutting-down thread doesn't mark a request as handled when it simply wasn't finished. The check-in comment needs to say the request is now logged and closed.

For REQUEST_DELETERESERVATION, GetCardsByIDReservation can return true with an empty list. The code then reads the first card to get the customer, which throws. With the new catch that would only close the whole request with an index error, and it would skip the remaining reservations in the loop. Requiring cardsByReservationCode.Count > 0 next to the success flag skips empty reservations and lets the others go through.

Tests should cover these cases. Two Xerox files in a row should give per-file totals, with CopyPages on Copy records and PrintColorPages on Print records. The watcher should be enabled after a pass whose rename fails. Checkout, reservation and unknown requests should end with HANDLED=1 and their messages. A non-numeric check-in should be closed with an escaped exception message. A deletion where one reservation has no cards should still process the other reservations.